Several internal types in the Word component have opaque names, such as c_ECB, c_JZA, c_UZA and c_OWA. Readers cannot tell what they are for. This file uses them when merging embedded object bytes, when reporting XML validation errors, when creating embed-field paragraph items, and when building text-box collections. The names make the code hard to follow and review. These types should carry descriptive names across the project, with no change in behaviour.

In this file, OLE data is copied by calling the static c_O81 on c_ECB with the source and target byte streams. OnValidation ignores warnings and throws c_JZA with a message that starts with a tab and "Validation error: ". The item factory returns a c_UZA for ParagraphItemType.EmbedField. c_OB2 creates a c_OWA. From how they are used, these are the Word binary file handler, the serialization exception, the embedded field and the text-box list. I'm renaming them to WordBinaryFile, WordSerializationException, EmbeddedField and TextBoxList. I'm also updating the doc comment on OnValidation so it names the new exception.

A rename is better than adding using-aliases, because aliases would leave two names for the same thing. I'm keeping member names like c_O81, c_OB2 and c_GG2 as they are, to limit the scope. The rename has to reach every file that uses these types, including the other paragraph-item factory. It also has to reach the c_OB2 copy under the WORD_DUPLICATE conditional. That copy isn't compiled by default, so it could go stale without anyone noticing. Another class has a property currently named c_ECB, and it becomes WordBinaryFile as well. A property with the same name as its type is legal in C#, but static calls near it still need a look for ambiguity.

A test should check three things. A schema validation error still throws the renamed exception, with the same message prefix. An EmbedField item is still created with the right parentItemType. Embedded object bytes still copy through as before.